The gauge visual data serializer writes viewport left, top, width and height using the current thread culture. On machines with a comma decimal separator, this produces broken or ambiguous output such as "left: 1,5". The numbers should always serialize with a period decimal separator, whatever the machine's locale.

The viewport block is built by concatenating this.Viewport.Left, Top, Width and Height straight into strings. That calls the default ToString, which formats with the current culture. Under a culture like de-DE, a fractional value comes out as "1,5". That collides with the ", " field separators in the same line, and the result no longer reads as the object-like text the rest of the method builds. The fix is to format each of the four values with CultureInfo.InvariantCulture and add the System.Globalization using. I'm keeping the concatenation style instead of switching to string.Format or AppendFormat with an invariant provider, so the line stays parallel to the surrounding code.

Other numeric appends in this file and in related visual data classes probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture, serialize a viewport with fractional values, and check that the output contains "left: 1.5" and similar, with a period as the separator.